The drawing module's code carries casts that add nothing: a point is converted before being assigned as a position, and UI integers go through `byte` before becoming enums. Remove this clutter so the code reads plainly, with brush, tone and disc behaviour unchanged.

When no button is entered, the drawing code spawns a disc at `redPoints[0]`, cast to `Vector2`, and then forces the local z to 0. Because the disc's z is reset right after the assignment, the cast adds nothing for a flat parent. If `redPoints[0]` is already a `Vector2` the cast is a plain no-op. If it is a `Vector3`, the world z could only shift local x and y when the parent is rotated out of the line plane, which is probably not the case; I still want to check that. `EnableThickBrush` and `SetTone` take an `int` from UI events and cast it through `byte` before the enum cast. For the small indices the UI sends, a direct cast gives the same enum value. Neither version validates out-of-range input, and I am not adding validation here.

Alongside this I am tidying names elsewhere in the same spirit. Writer parameters named `quest` or `tone` become `type` and `mode`, `correctId` becomes `correctPlayer`, `drawColor` becomes `drawerColor`, and needless `_ =` discards on `Remove` are dropped. A test should confirm that picking each brush and tone from the UI selects the expected enum, and that a single-tap disc still lands at the tapped spot with local z of 0.